The menu screen shows "Spider Sling" as its title, but the game should now be presented as "Spiders and webs". Change the title text so the menu names the game correctly. The subtitle and the rest of the menu stay unchanged.

The menu-building code in Scenes creates a title label through the Text helper. It places it on the gui object at (0, 12), gives it a TextHide component, and sets its string to "Spider Sling". Below it, at (0, 10), sits the subtitle "Shoot the spiders through the webs". The wanted name is "Spiders and webs", so only the title string literal needs to change. The object name "Title", its position, the false flag, and the TextHide attachment all stay as they are. That way the hide behaviour and layout keep working the same.

I don't add a constant or change the helper for a one-off label. "Spiders and webs" is a bit longer than the old title, so it is worth checking by eye that it fits at that position and doesn't run into the list buttons at x -20. The old name may also appear elsewhere, for example in build settings or store text, and that still needs a look. A check only has to confirm that the Title object's text reads "Spiders and webs".